When a copy refuses an item because the site collection quota is exceeded, the error report names only the file, not the folder it was headed for. On large copies that leaves users unable to tell which library or folder hit the limit. The report for that error should name both the item and its destination folder, and still include any extra messages that came back with the error.

In the process manager's error path for stored procedure failures, the error string is built by calling string.Format on the chosen format with only the LeafName from the SharePointProcessUpdateArgs. That means the quota message cannot carry the folder, even though the args already hold it in DirName. The fix is to pass DirName as a second format argument. It is harmless for formats that only use {0}, because string.Format ignores surplus arguments. The quota-exceeded resource, STR_COPY_ERR_ITEM_QUOTA_EXCEEDED_FMT, then needs a {1} placeholder for the folder. Its wording probably lives in the resources and still needs checking. I would rather pass the extra argument than add a special case for the quota code, since other formats could use the folder later too.

The test should go through ReportStringFormatter.FormatReportErrorString with ProcessType.Copy. It builds CopyUpdateProgressArgs for an item with StoredProcedureError set to 1816, which I take to be the quota code, a dir name such as "sites/hr/Shared Documents", and one extra message. It expects the expanded format filled with leaf and folder, then the message followed by Environment.NewLine. That pins the folder into the text and shows that appended messages still come through. The test file needs the CopyManager namespace import for the args type.